The shared authorization-result enum cannot represent several outcomes that charge points and other systems report, such as offline, inoperative, max-transactions blocked or locally rejected, and it rejects common spellings like "Accepted", "Blocked" or "ConcurrentTx". Incoming results should be recognised without losing meaning.

The enum's members today are specific names like AcceptedLocal, BlockedRemote, ConcurrentNotAllowedRemote and InternalAuthorizationError, ending with IdentificationCannotStopCharging. Any text such as the OCPP AuthorizationStatus values (Accepted, Blocked, Expired, Invalid, ConcurrentTx) or other vendor strings fails to parse by name, and outcomes like Offline, Unknown, Inoperative, BlockedMaxTransactions, LocallyRejected, Other_IdTagNotDeactivated and REJECTED have no member at all. I add the missing outcomes as real members at the end so the numeric values of the existing members stay the same, which matters if those values are stored or sent anywhere. Other spellings become aliases, for example Accepted = AcceptedRemote, CardBlocked = BlockedRemote, ConnectorFault = the connector-fault member, so parsing works without new distinct states that every consumer would have to handle. The sibling enums get the same treatment.

One catch is that aliases share a value, so ToString on such a value may return either name. Any code that formats these values for the wire or the UI probably needs a look. Switch statements over the enum should also be checked for the new members. A test should check that each alias parses to its canonical member, that the values of the existing members are unchanged, and that the new members have values distinct from all existing ones.